When some individuals in a genetic-algorithm run fail to simulate, the run can report one of those failures as its best solution. A failed individual keeps fitness -1, which sorts ahead of every real score, so it is picked, simulated again and written to the results. The run should only ever choose from individuals that actually got a score, and should skip the final run when none did. I also want regression coverage for how the second seeded individual spreads load across CPUs, and for how the transaction reader handles a node line naming an unknown task.

Today the GA runner simulates each individual in a try block. When a simulation throws, it shows the error in a MessageBox and moves on, and the individual's fitness stays at -1. Afterwards it takes the best as `Individuals.OrderBy(x => x.Fitness).First()`. Lower is better, so -1 wins over any real score. The check `best.Fitness < 100` then passes, and the broken individual goes through `TasksFromChromosome` and is simulated again. The comment there even says the next sort puts the failed one first, as though that were intended. It is the cause of the bug.

I could give failed individuals a very large fitness so they sink to the bottom. But -1 already means "unscored" in this code, and a fake big number would blur the difference between a poor result and no result at all. I would rather keep -1 as the marker and filter with `Fitness >= 0` before ordering. Using `FirstOrDefault` plus a null check means that when every individual fails, the final run is skipped instead of throwing. I will rewrite the comments to describe the new rule.

The test has to make some simulations really fail. I will write a transaction file that declares three CPUs and allows task A on CPUs 0 through 2. The simulation uses only two CPUs, groups `{0}{1}` and the Affinity partitioner, so any individual that puts A on CPU 2 cannot be partitioned. The seeded individuals put A on CPU 0, so at least some succeed. I will set population 12 and zero iterations so the run stays short. Each failure opens a message box that would block the worker. The test therefore polls every 100 ms, closes any open forms through `BeginInvoke`, and fails once its waited counter reaches 120000 ms. Completion is signalled by `tsm.Unlocked`.

Two more details matter. The runner probably writes its files relative to the current directory, so I will switch `Environment.CurrentDirectory` to the temp folder and restore it in a finally block. I also need to tell this run's rows apart from earlier ones, so I will read `MAX(id)` from the simulation table before starting. The test then asserts that exactly one row newer than that id carries the best scored individual's description, and that its fitness matches. This pins down that the final run picked a real, non-negative score. To support custom files I will give the `Load` helper an optional text argument that defaults to the existing transaction file.

I also want two regression tests around code that is changing at the same time. The first covers seeding with loads 0.6, 0.3 and 0.6, each allowed on both CPUs. The first seeded individual's CPU genes should be round robin, 0, 1, 0. The second should be 0, 1, 1, because CPU 0 already holds 0.6 and would be overloaded. The CPU genes sit at the even positions of the chromosome. The second covers a node line naming task X, which does not exist. It must leave the previous node untouched: the transaction still has two nodes, and A's only child is B.

Elsewhere, the partitioner is changing so that extra threads go to distinct, least-loaded CPUs. The scheduler is changing to map queue positions to CPU IDs through `cpus[cpu]`. The schedule reader is getting a try wrapper. Those changes probably carry their own tests, so this file stays focused on GA selection and seeding and on the transaction reader.